The history data-access class does not yet line up with the updated shared contracts. Code that clears history through the common history-clearing interface cannot reach it. Both clear operations should be reachable that way, and a time-based clear must still delete only rows saved before the given time.

Today `DAAppHistoryData` has two public `clearHistory` overloads that are tied to no interface. The `DateTime` overload clears any leftover conditions and then deletes through the "fHistoryClear" condition on `fSaveTime`, which is declared with `CompareType.Less`. The parameterless overload sets a 60-second command timeout and truncates the whole table, for every owner and class. The related files are moving to the new contract names: interface members are implemented explicitly, enum members are renamed, and an old `DBProxy.V1` import is dropped. So this class has to follow. I am binding both overloads to `IHistoryClear.clearHistory`. I also need to check that the class declaration lists `IHistoryClear`.

In the new contracts the strictly-less comparison is probably spelled `CompareType.Small`. I'm switching to that and not picking a less-or-equal variant, because only rows saved before `pTime` may be deleted. I still need to confirm that `Small` really is strict. A test should pin down three things. A row stamped exactly at `pTime` survives, and earlier rows are deleted. The parameterless overload empties the table for all owners. Both overloads are reachable through an `IHistoryClear` reference.